The party-extraction code in the rule-based invoice extractor is hard to read because its names do not say what they mean. The seller/buyer switch on the labeled and unlabeled party extractors is a boolean called `except`, which tells a reader nothing about which party they get. The regex that recognises street or "Postfach" lines is named as if it matched a whole postal address, which is easily confused with the postcode-and-city pattern. I want these names, and related misleading names elsewhere in the extractor, to describe what they actually do, with extraction behaviour left exactly as it is.

Today `ExtractLabeledParty` and `ExtractUnlabeledParty` each take a boolean named `except`. In the labeled path it chooses between `SellerLabelPattern()` and `BuyerLabelPattern()`. In the unlabeled path it picks `results[0]` or `results[1]` when exactly two address blocks are found above the invoice number. In both places true means seller, but the name hides that. Even the comment explaining the two-block rule has to say "when except is true", and that phrasing does not tell the reader which block is the seller's.

The regex `PostalAddressPattern` has a similar problem. Its pattern matches either a "Postfach" line with an optional "Nr." and digits, or a line ending in a street suffix such as straße, weg or ring followed by a house number, for example "5a" or "Ring 3-5". It never matches a postcode or a city. That job belongs to `PostalCityPattern`, which both extractors apply to the line after the street. Reading `PostalAddressPattern().Match(lines[i])` next to `PostalCityPattern().Match(lines[i + 1])` suggests the two overlap, and they do not. So I'll rename it `StreetOrPostBoxPattern`, and rename the parameter `isSeller` in both methods, updating the comment that refers to it.

I considered replacing the boolean with an enum, or splitting each method into a seller variant and a buyer variant. An enum would add a type for a two-way choice that the code only ever tests directly. Splitting would duplicate the line-walking loop in the labeled extractor, which already has delicate stop conditions: it breaks at the next seller or buyer label and keeps only the first street-like line. A clear boolean name removes the confusion with the smallest footprint. Callers passing positional `true`/`false` probably still read poorly, so those call sites deserve a look, and named arguments could be added there if they help.

Because the regex is declared as a `[GeneratedRegex]` partial method, its declaration and every call site must be renamed together or the build breaks. The pattern text and options stay untouched. `IsLabelLine` in another part of the partial class also calls the pattern and has to follow. Along the same lines, I'll rename delegate accessors whose names do not match what the code uses them for. A sort key called `CandidateDistance` is used to order cells just below an anchor, and `CandidateBaseline` is used to pick the nearest text to the right. They become `LineTop` and `LineLeft`. The `DateFieldIsConfirmed` checks sit in a branch that returns `Detected.Missing`, so they become `DateFieldIsInvalid` and its variants. Those renames touch `DelegateCache` as well, and each member's implementation needs checking so the new name states what it really returns.

There are a few edge cases worth keeping intact. The split in the labeled extractor keeps empty entries on purpose, because of the "\r\n" versus "\n" splitting issue, while the unlabeled one drops them. The unlabeled scan still stops at the first invoice-number line, and it still returns null for zero, one, or three or more blocks. None of this should move, and renaming alone cannot move it.

Tests should lock the behaviour in place rather than the names. A labeled block should give the seller when asked for the seller and the buyer when asked for the buyer, and should stop at the other party's label. An unlabeled document with two blocks should give block one as seller and block two as buyer, and null otherwise. Both "Postfach 12 34" and "Hauptstraße 5a" lines should still be taken as the street. If existing tests already cover this, they should pass unchanged.